The control file in Ralvero.VALVARIO.KMV.Controls still pulls in namespaces it no longer uses, including the calc-task, CC, Mach, Mach.Param and KMMPP parts of KMLib and Ralvero.Math. That ties it to code it doesn't need. It should reference only what it actually uses, so it builds cleanly as those parts of the code are reorganised.

The file in Ralvero.VALVARIO.KMV.Controls keeps several using directives left over from code that no longer lives here: KMLib.CalcTask, KMLib.CC, KMLib.Mach, KMLib.Mach.Param, KMMPP and Ralvero.Math. The types it still relies on probably come from Ralvero.Common, KMLib, KMLib.Controls (where Gui and MdiTab now sit), KMLib.Work, KMV.LoadEqualizeFuncs and Steema's TeeChart styles. Those directives stay. The stale ones add coupling. They would also break the build if any of those namespaces shrink or move, which seems likely given how the surrounding code is being reshuffled.

I'm only trimming directives, not rewriting the body. The one risk is that a type still in use lives only in one of the dropped namespaces, or that an extension method comes from one of them. I still need to check that, for example any Math-library helpers. A clean compile of the project is the real check, and no behaviour should change.